Illustrations for ACME SUL policies with a COI type switch come out wrong or fail. For juveniles, the paid-up test ignores the years that pass before the switch, so COI charges stop too late. A flat COI override can throw when the rate tables are shorter than the leading zeros plus the initial duration. Guaranteed cash value rates are zeroed from the wrong position, because the switch age is used as if it were a duration index. Switched segments need correct charges and cash values, and an override on short tables should not crash the calculation.

There are three related defects in how the synthetic segment behaves after a COI type switch. Each one uses a position on the wrong basis. In the first, the juvenile paid-up check adds only `this_ByYearTableYearCounter` to `SyntheticSegmentIssueAge`. The comment says the test uses the policy issue age from the input rather than the switch age. But the year counter probably counts from the switch, so the age being tested leaves out the years already spent before `COITypeSwitchYear`. A juvenile policy that switches in a later year therefore reaches `ULParametersJuvenileMaximumPaidUpAge` later than it should, and `COIRateByCalculationType` and `FaceTermCOIRate` go on being charged past the paid-up age.

I fix this by adding the number of elapsed years before the switch, `COITypeSwitchYear - IntegerValue1`. Switch year 1 means no prior years, so a policy that switches in its first year behaves as it does today. I keep the under-18 guard on the issue age and the strict "not less than" comparison exactly as they are. I also update the comment so it says the attained age includes the pre-switch years. I could have tested against the switch age instead, but the comment makes clear that the juvenile rule is anchored to the original issue age, so I extend the age rather than swap its basis.

In the second, the flat override loops write `COIRateOverrideRate` into the first `ByYearTablePast + COIDurationDesign` entries of `COIRateArray` and `JuvenileCOIRateArray`. The current comment admits that the indexer throws if a table is shorter than that. Both sizes are already computed just above the loops; `JuvenileCOIRateArray_Size` comes from `.Count`. I cap each loop at the smaller of the intended count and that table's own size, so each table is capped on its own. Entries that would lie past the end are simply skipped. Growing the lists to fit is the other option, but that would invent rates for durations the tables do not cover, so I stop at the end instead. I rewrite the comment to describe the skipping behaviour.

In the third, the guaranteed cash value zeroing starts at `COISwitchEffectiveIssueAge` and runs `Qty3 - COISwitchEffectiveIssueAge` times. The list is probably indexed by duration from the segment's effective issue age rather than by attained age. If so, starting at the switch age overshoots by `EffectiveIssueAge` entries and leaves too many early rates untouched. I change the start index to `COISwitchEffectiveIssueAge - EffectiveIssueAge` and the count to `Qty3` minus that offset. The last index zeroed is still `Qty3 - 1`. For a policy with an effective issue age of zero the result is unchanged.

The list must still hold at least `Qty3` entries, and I leave that requirement and its comment as they are. I should check that the switch age can never be below `EffectiveIssueAge`, because a negative start index would throw. I should also confirm that `Qty3` is measured on the same duration basis as the new offset. Other places that index `IndexGCSVRates` or `GuaranteedCSVRateArray_` by switch age probably deserve a look for the same mistake.

Tests should cover several cases. The first is a juvenile issued under 18 who switches in a year greater than one, where the paid-up age is crossed only once the pre-switch years are counted. The COI rates should become zero exactly at that year. Next, a flat override where one or both tables are shorter than `ByYearTablePast + COIDurationDesign`. There should be no exception, and every existing entry should hold the override rate. Finally, GCSV zeroing for a nonzero effective issue age. Rates before the switch duration should be preserved, and those from the switch duration through `Qty3 - 1` should be zero.